The temporary recharge panel, reached by holding three corners of the team panel (under Settings → Team), has no test coverage in the charge tests. We want a test that opens it, checks the first pack's label, and shows that buying it leaves diamonds unchanged.

The charge tests already drive real panels through `city.Click` and check resources on `city.Role.Res`, as the preferential rewards test does with gold. The temporary pack panel, `UITempRechargePanel`, can't be reached by clicks. It opens only when three corner buttons on `TeamPanel(Clone)` (`btnLeftTop`, `btnLeftDown` and `btnRightDown`) each get a press. So I send `UICamera.Notify(..., "OnPress", true)` to each corner instead of a click, which is probably a single press-and-release. I wait one frame after opening Settings so `SetUpPanel(Clone)` exists before I tap `TeamButton`.

The test should check three things. The first row's `lblDes` reads "充值600元宝". Pressing its `btnBuy` and waiting 30 frames leaves `diamond` equal to its value before the test. That means the purchase does not add diamonds locally on its own; if that turns out wrong, the test tells us. Then the test closes `btnOk`, the team panel and the setup panel in that order, so later tests in the class start from the main city. Like the other tests, this one depends on the shared `InCity` fixture.